The test run currently builds two company databases. The set-up fixture makes its own through FrmCreateFile, logs in as the lowest-numbered user and branch, and drops it at the end. Separately, the shared test company uses one fixed database name. Tests end up logged in to one database or the other depending on which ran last. Two runs on the same machine also collide on the fixed name. There should be a single company database per run, used by every test, created once, and always dropped when the run finishes, even if creation fails partway.

Right now the `CompanyDatabase` set-up fixture builds its own company. It reaches `FrmCreateFile` through `My.Forms` by reflection, fills in the fields, clicks `BtnCreate`, and sets `currentLoginUserId` and `currentLoginBranchId` from `min(ID)`. Its database is named "super_test_" plus the process id. `TestCompany.Open()` already does the same job, more carefully and with a known admin. It creates the database through `ClsCreateFile.CreateFileDb`, logs in through `FrmLogin` and points `ClsDb.ConnectionData` at it. Its name, however, is the constant "supertest". So a run ends up with two databases, and parallel runs share the second one. I will make `TestCompany.Name` a shared read-only value that carries the process id, and have the fixture's one-time set-up simply call `TestCompany.Open()`. I prefer this to keeping the fixture's own creation, because `TestCompany` is what the tests assert against (`AdminName`, its forms).

The teardown has to drop `TestCompany.Name`. I cannot rely on `ClsDb.ConnectionData` being in a usable state at that point. If `Open` failed before pointing it anywhere, there may be no usable server or credentials. Only changing `.Database` to "master" on the existing connection data assumes all of that is set. So I build a fresh `ClsConnectionData` for "master" on server "." with Windows authentication. I also use `DROP DATABASE IF EXISTS ... WITH (FORCE)`, so a failed creation does not turn into a second error in teardown. The old teardown also deleted a .spr file and pruned Recent.txt. Whether `TestCompany.Open()` leaves such files behind still needs a look before I drop that cleanup.

The start test currently asserts exactly six currencies. Counting is brittle. It is better to check that every currency in db\Currencies.xml is present, with the first offered one first. A test should pin down several things: the logged-in user is `AdminName`, the branch is "Main", every offered currency exists, and the database really goes away after the run.